The result-tracking detail control validates the chosen order status against a separate result-status list instead of the statuses the ObservationOrder business object defines. That keeps a long tail of imports alive, including messaging, data-control, configuration and several FNC WinForm namespaces that the file probably no longer needs. The delete, reviewed and approved checks should rely on ObservationOrder's own status values, and the unused imports should go. Validation must behave exactly as it does today: deleting maps to the cancelled status, and Reviewed or Approved still require their matching checkbox.

Today the save validation in this control picks `selectedResultStatusID` from `_isDelete`. When only the delete box is checked it uses `ListResultStatus.DELETED`. Otherwise it asks `ObservationOrder.GetResultStatusID` for the status chosen in `findResultStatusID`. The result is then compared against `ListResultStatus.REVIEWED` and `ListResultStatus.APPROVED`. A match without `lblReviewed` or `lblApprovedBy` checked shows a message box and stops the save. So the status ID comes from ObservationOrder, but the constants it is checked against come from a different type. That mismatch is the coupling I want to remove, because `ObservationOrder.ResultStatusEnum` already describes these statuses.

My plan is to compare against `ObservationOrder.ResultStatusEnum.REVIEWED` and `APPROVED`, cast to int as now. For the delete case I use `(short?)ObservationOrder.ResultStatusEnum.CANCELLED`. The enum seems to have no DELETED member, and cancelled is the status a deleted result ends up in. I still need to confirm that CANCELLED carries the same numeric ID as the old DELETED constant. The enum values for REVIEWED and APPROVED also need to match the old list constants, or the checkbox checks will quietly stop firing. Keeping a local alias to the old list would avoid that check, but it would also keep the extra dependency, which defeats the purpose.

With `ListResultStatus` gone, I can drop the other imports that look unused here: Neo.Interface, Neo.Utility, the two MessageProcessing namespaces, PrmDataControls, PrmGeneralControls.Configuration and the FNC Chemistry, Microbiology, Hematology, Other and Pathology namespaces. The build will show whether any of them is still needed elsewhere in this partial class. The other partial files of the control and the neighbouring controls are being tidied the same way. A test should cover three cases. A delete-only save must produce the cancelled status ID. Choosing Reviewed without the Reviewed box must still block with the existing message. Choosing Approved without the Approved box must do the same.